Error logging across the GUI wizard code is scattered over many tracer names, such as Default, LogGui, GUILogic, GuiTrace and NTU, and over inconsistent level spellings. Wizard step failures in the PIM wizard should appear under the same GUI tracer as the rest of the GUI, so they can be found and filtered together.

In the PIM wizard, both places that call Statics.ItsIModel.WizardStep check methodResult.Success. On failure they log methodResult.ToString() at TracingLevel.Error to KnownTracer.Default. The first one also sets pageMessage and marks the page invalid. Default is not specific to the GUI, so these failures end up away from the other GUI diagnostics. The cause is plain drift: every wizard chose its own tracer. The fix is to point both calls at KnownTracer.GUI. The level already reads Error here, so it needs no change. I only swap the tracer. The message text and the control flow (pageMessage, isValid, the early returns) stay as they are.

I could add a new PIM-specific tracer instead, but that would make the fragmentation worse. The same swap to GUI and Error is needed in the IP ACL, IGMP, VRF, MSTP, external LAN, property and connection wizards. That also covers the OnDispose and InitGraphModel handlers, and the LogException calls. It is probably worth checking that KnownTracer.GUI exists and is configured to emit output. A test should show that a failed WizardStep logs under GUI at Error and still leaves the page invalid.